Newly emitted particles are aged by the time left over since emission. If that catch-up time runs past the end of their first keyframe, they are dropped outright and their slot is reused. Live particles would instead move on to their next keyframe. Spawns should behave the same way, so that only particles that have truly run out of keyframes disappear. Dropping them early makes emission rates and visuals depend on frame timing.

Today each spawn loop initialises the particle and calls NextKeyFrame once. It then calls ProcessLifeTime with the leftover delta (leftDelta here, and emitCount, emitTime, emitDelay and similar in the sibling updaters). If ProcessLifeTime returns false, meaning the first segment is already used up, the particle is not counted and its slot is overwritten by the next spawn. That is harsher than the treatment live particles get. From ProcessLifeTime's return value and NextKeyFrame being used as a condition, I infer that a live particle advances to its next keyframe and is removed only when NextKeyFrame reports nothing left. Short first keyframes combined with large frame deltas therefore silently lose particles.

My plan is to keep the first ProcessLifeTime call with the leftover time. While it returns false and NextKeyFrame returns true, I call ProcessLifeTime again with zero delta. I assume the overshoot stays on the particle, so a zero delta only re-checks the new segment, and the loop walks through several short keyframes in one go. This needs checking in ProcessLifeTime. StepParticle and the birth-emitter code still run once with the full leftover time. The same edit goes into every generated layer updater. A test should cover a spawn whose leftover time crosses one and then several keyframes, where the particle is kept, and one that passes the final keyframe, where it is not counted.